The company setup window has no working save. Users can fill in the company name, PAYE/UIF/SDL references, default pay day, bank details, payment reference prefix and journal account codes, but nothing is stored. The rest of payroll depends on these settings. Bank payment exports, for example, use the company's default pay day and bank details. Saving should create the company record the first time and update it afterwards. It should reject a missing company name or an invalid pay day, leave a record in the audit trail, and tell the user whether the save worked.

The window already has what the save needs. It fills the bank account type combo with a default selection and has a NullIfEmpty helper for optional text. It keeps an `_existingId` for the settings row it loaded. What it cannot do is write any of this back to `_db.CompanySettings`. The save handler is the missing piece, and it should reuse that state rather than add new loading logic.

I'll validate before touching the context. A blank or whitespace-only company name gets a warning. The default pay day must parse as an int and fall between 1 and 31 inclusive. I won't check it against the length of any particular month, because the bank export already clamps with `Math.Min(company.DefaultPayDay, DateTime.DaysInMonth(...))`. That means a value of 31 is meaningful and shouldn't be refused.

For the upsert, I look up the row by `_existingId` when there is one. If there isn't one, or the row has since vanished, I create a new `CompanyPayrollSettings` with a fresh Guid and add it. That avoids failing when the id has gone stale. Optional references and bank fields go through NullIfEmpty so blanks are stored as null. The journal account fields are trimmed but not nulled, because those properties are probably non-nullable strings; I still need to check the entity. The bank account type comes from the selected ComboBoxItem's content. After a successful SaveChanges I set `_existingId` to the saved id, so a second click updates the same row instead of inserting another. Then I log through `AuditTrailWindow.Log` and set the status text. I wrap the save in a try/catch so a database failure shows an error message instead of crashing the window.

Tests should cover these cases:
- A blank name is rejected and nothing is written.
- Pay day values of 0, 32 and non-numeric text are rejected, while 1 and 31 are accepted.
- The first save inserts exactly one row.
- A second save updates that same row.
- Empty optional fields are stored as null.
- Journal codes are stored trimmed.

I also need to confirm that the XAML Save button is wired to this handler.